The scripted survival run in the test host only jumps over live barriers and standing runners, so it never stomps a bull man. The bull rider mode therefore can't be reached by the example play. The run should also jump at bull men, and other test helpers should be able to use the same "obstacle ahead" check.

Today Run taps jump during its first jumpSeconds whenever ObstacleAhead reports something within distance to the right of the player. ObstacleAhead walks every PlayObject and counts only a Barrier or a Runner that is not dead. A BullMan is not counted, so the player runs straight into him and never lands on him. Landing on him is what starts the bull timer and, later, the bull ride. The rider tests need that stomp. I'll add BullMan to the condition. I won't filter on IsDead for him: if a dead one still sits ahead, a spare jump probably does no harm, though I should confirm that later.

ObstacleAhead is private, and the rider scenes' RideUntil helper probably wants the same check. So I'll make it internal rather than copy the loop. The summary on Run should mention the bull man too. A test should show that a run through a bull man scene ends with BullmanCollision at 1 and a dead BullMan.